Pressing the back key early, while the main menu is still hidden at startup (the daily rewards screen shows it later), fails. The menu's controller is not reachable until the menu's Awake has run. The back key should work from the first frame, and no error should be logged.

Today MainMenuController.main is a plain public static field. It is set when the controller wakes up. The menu object starts hidden and DailyRewards shows it later, so Awake has probably not run when the back key arrives. Any code that reads main during that window gets null and fails. The test that presses Escape right after boot and expects EngineHost.Errors to stay empty exercises exactly this.

I want to keep every caller unchanged, so I am turning main into a property over a private instance field. The setter still assigns the field, so the existing assignment, probably in Awake, keeps working. When the field is null, the getter looks up Game.instance.guiController.MainMenu and takes its MainMenuController component. The getter null-checks both Game.instance and guiController, because the back key might also come before those exist; in that case it returns null as before. An alternative is to activate the menu early, but that would change the startup flow DailyRewards relies on. Callers still need a look to confirm they can handle null in that earliest case.